The sign-in test class holds two tests that ask too much of a unit test. One packs several separate claims into a single case: the team names, the current user's e-mail and the exact wording of the wrong-password error. The other gets a paid offering by posting to the stub server's test-mode subscription call and then refreshing the token. Both should go, so the class keeps only focused sign-in tests such as token refresh and sign-out. Imports that nothing else needs should go too.

The class now has `KnownAccountSignsInWithBothTeamsAndAWrongPasswordIsRefused`. It signs in `user@example.com`, checks that the teams are exactly "Home Team" and "Office Team" in that order, checks `CurrentUser()`, and then expects an `AuthenticationException` with one fixed message. So it pins stub seed data and exact message text as well as the sign-in behaviour. `OnlyTheTestModeCallGivesAPaidSubscription` signs in the admin account, posts JSON to `server.Url + "/test/subscription"` with a raw `HttpClient`, and reruns `UserTokenUpdater`. That ties the test to a stub-only HTTP route rather than to the client code. I want to delete both tests rather than rewrite them. Splitting the first test would still leave it pinned to seed data. Other test files in this same change also drop or narrow assertions that lean on stub details.

With those tests gone, several imports lose their only users. `System.Linq` was used only for `Select`, `System.Net.Http` and `System.Net.Http.Json` only for the subscription post, and `System.Security.Authentication` only for the refused-login exception. I will remove those four. `System.Security` stays because `Secure(...)` probably still needs it. `Claims`, `IdentityModel.Tokens.Jwt` and `IO` stay as well. The `server` field might now be used only by the setup code; I still need to check that before deciding whether to keep it. `tokens` stays because the sign-out test uses it.

What should still hold afterwards: `RefreshStoresANewToken` keeps passing. The sign-out case still shows `ItsAuthenticatedFlag` false and `StartAsync(true)` returning false. The file builds with no unused-import warnings.